The public constructors of the annotation attribute classes, such as NoQualifierParameterAttribute, take a parameter named just `a`. That name says nothing about what callers pass in, and it shows up in IntelliSense and reflection. Give the parameter a meaningful name that says it is the annotation definition, and do it consistently across all these attribute classes.

Today NoQualifierParameterAttribute has a public constructor taking `object[] a`. It chains to the private parameterless constructor, which passes the annotation's class literal to AnnotationAttributeBase, and then hands `a` to `setDefinition`. The behaviour is fine. The problem is that the parameter name is opaque, and it is visible to anyone who reflects over the constructor or uses named arguments. Because `setDefinition` is what consumes the array, `definition` is the natural name for it.

Renaming the parameter changes no runtime behaviour. Apart from the name that reflection reports, its only effect is on source that calls the constructor with a named argument `a:`, and I expect little or none of that, since the constructor is marked EditorBrowsable Never. The same renaming has to happen in every sibling attribute class: PropertyKey, UI, FormatMethod, RequiresNonNull, WillClose and the rest. It must also cover the ones that write `EditorBrowsable` in its short form, so that the naming stays uniform. A test could use reflection to check that each of these constructors exposes a single parameter named `definition`.